When a forwarder is exported through the hidden Development menu, the exported .cf5 file records each label's print setting, including the first colour flag (fSelCol). It drops the second colour flag (fSelCol2). A forwarder whose labels use the second colour therefore loses that setting on export and comes back wrong when re-imported or shared. The export should carry the second colour flag for every label, just as it does the first, so the exported forwarder matches what is configured in the database.

When the App loads a forwarder's print settings, it reads fHAirWno, fSelCol and fSNumPice from each record into the setting (CheckHAWBNo, EnabledColor, EnabledDevPieces). It never reads fSelCol2. The Forwarder that gets XML-serialized to the .cf5 file therefore has no second colour value, and the export cannot contain one. The fix is to read fSelCol2 into a matching EnabledColor2 property next to EnabledColor in that same loading block. The property probably needs adding to the print-setting class in CALPSLibrary so that XmlSerializer writes and reads it. Import may also need checking, so the value can come back in.

For the test, the forwarder the development export currently uses (request index 1, XYZ) probably has fSelCol2 off on every label, so it would not show the new flag. I plan to switch to index 0, the ABC forwarder, and export to ABC.cf5. The code assertion becomes "ABC" and the second print setting's file becomes "ABCC2.frm". The label-order assertion against tscLabel stays as it is.

The new assertion should show that the flag is written per label and is not simply set for every row. It filters the deserialized PrintSetting on EnabledColor2 and expects exactly コンビ呼出名 and ハウス標準, in that order. This rests on the test data having fSelCol2 set on just those two labels. If fSelCol2 can be DBNull in real databases, the direct assignment would fail the same way the other unguarded flags would, so the column's nullability is worth checking.